On the Menu screens, a failed service call (for example, when the service can't be reached) makes the app crash instead of hiding the loader and showing the "no record found" panel with a snackbar. The promotional message request also freezes the UI while it runs. Both should fail gracefully and keep the UI responsive.

When the response is not "OK", the failure branch turns off Loading, shows grdNoRecordFound and creates a ShowSnackbar. It does all of this directly, but it runs inside a lambda passed to something else. That lambda probably runs off the UI thread, so touching views there can throw. The fix is to move those three UI actions into Device.BeginInvokeOnMainThread, so they run where view changes are allowed. Separately, CallToPromotionalMessage is called synchronously from an async method, which blocks the UI thread. Wrapping it in await Task.Run keeps the same tuple result and frees the UI. The wallpaper list call gets the same treatment elsewhere.

The success branch in that lambda probably deserves the same check for thread safety. A test should tap btn1 with the service unavailable, assert that there is no crash, and assert that grdNoRecordFound is visible.